The grid control's code is hard to read. Participation in the dirty check is requested with a bare literal 1, whose meaning is only known from comments elsewhere. The column-position lookup and the participation test contain needless conversions. I want this tidied so the intent is obvious, while behaviour, including which bit value is set, stays exactly the same.

Today, when the grid is set up and is not a search grid and has no operation bits yet, it calls uni_AddOperation(1) and adds itself to _view.DirtyCheckControls. The meaning of 1 is implicit. Other controls use the same scheme, such as the date control with 1 and the label with 4, so I want one shared set of named bits, such as ParticipateBits.DIRTY_CHECK, used everywhere. The constant must keep the value 1, or controls would silently drop out of the view's dirty check. Those other call sites need the same replacement.

In OnBeforeColPosChanged, the column lookup calls ToString() on Column.Key, which is probably already a string, so indexing with it directly should behave the same. In uni_ParticipateIn, the "? true : false" is redundant. I keep the "any bit set" comparison with > 0 rather than switching to all-bits semantics. A test should confirm that uni_ParticipateIn returns true for any overlapping bit and false for none, and that a non-search grid still lands in DirtyCheckControls.